The booster-pack screen and the onikuji screen both nudge their count badge left on screens narrower than 16:9. They use the same arithmetic but give the gap variable different, unclear names (`scale_`, `deff`). Give it one name that says what it is, and keep the behaviour exactly as it is.

In BoosterPack_Work the adjustment works out 1.7777778 minus the screen's width-to-height ratio. It stores that in `scale_`, and only when the value is above zero does it move `countObject` left by that value times 230 and set y to -20. The onikuji version does the same x shift but calls the value `deff`. Neither name is right. The value is not a scale factor, and `deff` is only a guess at "diff". What it really holds is how far the current aspect ratio falls short of 16:9. I'm calling it `aspectGap` in both files so they read alike and the comments match the code.

I'm not pulling the two into one shared helper. The booster version also sets y to -20 and the onikuji one does not, so merging them would change behaviour in one place. This is a rename and nothing more. The strict `0 <` check, the 230 multiplier and the y assignment all stay as they are. A check should confirm the badge positions don't move at 16:9, at 4:3 (a shift of about 102), and on wider screens.